Going back to the menu from the garage wipes out the player's spending: the gold balance jumps back to the starting amount every time the menu opens, so bought cars cost nothing. The garage should also show each car's bonus, such as "x 1.4" for Classic.

MainGUI.Start calls GameManager.SaveGold(1000000) unconditionally and only then reads LoadGold into GameManager.gold. Every load of the menu scene therefore overwrites the saved balance, and whatever was spent in the garage is refunded. The fix is to seed the starting gold only when LoadGold returns 0, which marks a fresh save, and otherwise keep what is stored. A separate "has started" flag would be more explicit, but a zero check needs no new saved key and fits how GameManager already stores gold.

The garage test should pin both behaviours. After the earlier purchase and the trip back through OnClickTheme to the "Menu" level, GameManager.gold must equal the starting balance minus 400000, probably the price of the car bought earlier in the test, while LoadCarIndex still returns 2. While Classic is selected, the "Car Bonus" label should read "x 1.4". The garage code that fills that label probably still needs a look.